The test for pressing F5 twice inside a room proves too little. It fakes everything: it sets the save flag by hand, attaches a bare `Map` to a new GameObject, fires the map-changed event itself, and checks only that a made-up model integer goes back from 99 to 10. It never shows that a real room in a real run is restored with what the player carries. The test should play into an actual chapter 1 run and pick up an item. After F5, F5 the player should be back in that same room, at its start, still holding that item.

Today the test stores 10 under a test key, sets `save.hasSave` to true, loads Chapter1, creates a `Map` named TestRestartRoom and calls `Levels.InvokeOnMapChanged` so that a snapshot is taken. It then writes 99, presses F5 once (not yet continuing, value still 99) and F5 again, and waits until `RoomRestart.Continuing` ends. It asserts the value is 10 and that `Levels.player` is not null. The `finally` block has to undo each of those fakes by hand. None of this shows that the restart rebuilds the real room, the right stage or the player's gear, and those are what a player cares about.

I'd rather drive the game the way a player does, with the same inputs the PlayTests use. I'm moving the steps into shared helpers there: clearing chapter 1's first room, walking to the item room, and returning to the castle with an empty inventory. Both test classes can then use one path. In the item room I record the name of the single `Item` on the map, press F to take it, and walk right out through the next door. I assert `pathIndex` is 2, so the snapshot is taken on entering a room while the item is already held. I no longer set `hasSave` by hand, because a real run probably has its save already; I should confirm that the snapshot fires without it.

To make the undo visible, I walk right a few frames before F5, F5. After `Continuing` clears I check four things: the chapter is still Chapter1, `pathIndex` is still 2, the player's x is exactly 0f, and the inventory's single item has the recorded name. The exact 0f assumes the room's entry point sits at x 0. That is probably true, but I need to confirm it rather than guess. The run still has to count the restart, and that part of the test stays.

For cleanup, `BackToCastle` closes the item-select window if it is open, destroys the held items, clears the list and loads the castle. The existing fade-in kick stays in place. Together these leave the program as the next test expects to find it.